The monthly IDC import reports success even when some of its batched inserts into dbo.PTM_PrjIDCMonthly fail. The table is wiped first, so a caller can end up with partial or missing monthly amounts and no warning. The import should report failure whenever any insert batch does not go through, so callers can react.

Right now the import method deletes everything from dbo.PTM_PrjIDCMonthly, reads the file line by line and builds multi-row INSERT statements. It flushes each batch inside the loop and flushes whatever is left after the loop. Each flush calls CQSQL.ExeNonQuery with false as the last argument and ignores the result, then returns true after closing the reader. ExeNonQuery returns a bool (other code checks it for false), and with that argument it probably swallows the error instead of throwing. So the catch block never sees a bad batch, and the method claims success.

I'll keep a bOK flag that starts true. Both flush points set it to false when ExeNonQuery returns false, and the method returns bOK. I'm not stopping at the first failure, because the delete has already run and the current behaviour loads as much as it can. Other save routines are moving to transactions, but here I only need honest reporting. Callers of this method need a look to make sure they act on false. A test should check that a failing middle batch, and a failing final batch, both make the method return false.